The native capture-core helpers carry several pieces of noisy, redundant C#. One condition is written as `false == isWin10OrLater()`. Boolean expressions are wrapped in `? true : false`. `FindSiteHintBrowser` copies each loop variable into an outer variable that nothing reads afterward. This makes the logic harder to read and review than it needs to be.

The code should be tidied into plain, idiomatic form with exactly the same behaviour. That includes return values, short-circuit order, and which browser entry is returned or not found.

The WOW64 restriction gate currently tests `IsWow64App() && false == isWin10OrLater()`. That is just a negation spelled awkwardly, so I'll write `!isWin10OrLater()`. `AnyWow64RestrictionApplies` and the auto-record check both build a `||` chain and then pass it through `? true : false`. The ternary adds nothing because the chain is already a bool. Removing it keeps left-to-right short-circuiting, so the comments about later 64-bit browser checks being skipped still hold. The methods carry `[return: MarshalAs(UnmanagedType.U1)]`, and returning the bare expression doesn't affect marshalling since the return type is unchanged.

In `FindSiteHintBrowser`, a `siteHintBrowser` variable is declared null before the loop. Each iteration assigns the loop variable `tempSiteHintBrowser` to it, then tests it and returns it on a match. I'll name the loop variable `siteHintBrowser` directly and drop the outer declaration. I still need to look at the rest of the method past the loop. If anything after the loop reads the old outer variable, for example to return the last browser rather than null, that would be a behaviour change. I would then need to keep an explicit return of the intended value. The match test itself stays as it is: `ToLower().Contains` of the Id within the process name, with the first match in Browsers order winning.

The same cleanup runs through sibling files: redundant casts, an unused `Mouse.DirectlyOver` local, and typo renames (`isSplitterrDraggingInProgress`, `sucess`, a parameter name). None of these change behaviour. Tests should pin down a few things. The WOW64 gate should return false on Windows 10+ or when not under WOW64. The auto-record check should be true when either the item attribute or the category says so. `FindSiteHintBrowser` should return the first case-insensitive match, and should keep whatever no-match result it gives today.